Across the generated IFC entity classes, content hashing currently has each field entry push itself into the CRC32 builder. The hashing code should instead read with the hasher adding each entry, the same way enum bytes are added, so every ComputeContentHash reads uniformly.

Right now ComputeContentHash calls Add on each Entry<IfcId> and passes the Crc32 in, so name_3 through tag_8 push themselves into the builder. A few lines later, predefinedType_9 is hashed the other way round, with crc.Add((byte)...Data) and then the value byte when Data is DataEntry.Value. Two calling styles in one method is awkward. The wider aim is probably for the hasher to own the operation, so every hash routine reads as crc.Add(x) for every field. I am switching the six entry calls to crc.Add(entry). The enum handling and the use of crc.Inverse stay exactly as they are.

This only works if Crc32 has an Add overload that takes an Entry<T>. I still need to check that it exists and that it hashes in the same order and form as the old Entry.Add, so the hash values do not change. The same rewrite is going into the many sibling entity files, including the Entry<bool> field and the instance-level DestabilizingLoad call. A test should confirm that the hashes are identical before and after for set, null and omitted entries, and that equal content still gives equal hashes.